Two methods in the Articulo69 business layer that build an email subject with a StringBuilder copy the finished text into a throwaway local variable named `a` before returning it. The variable adds clutter and an unclear name. Each method should return the built text directly, with the same output.

Both methods fill `cad_subject` with `AppendLine` calls that take `StringResources.a(...)` lookups. One of them does this inside a try block with a catch for `Exception`. At the end, each method assigns `cad_subject.ToString()` to a local string `a` and returns it on the next line. That local does nothing. It is also easy to confuse with `StringResources.a`, which sits just above it. I plan to return `cad_subject.ToString()` directly in both places. I am not renaming the variable, because a clearer name would still leave a pointless temporary.

The behaviour stays the same. The same string is produced and returned. In the second method the return stays inside the try, so any exception thrown by `ToString` still goes to the existing catch. No callers or other files need to change. A test only needs to confirm that both subject builders return the same text they returned before.